The skills in the 44xx series (thorn buff, conditional power reduction, silence and PainStrikes) are still keyed to the old WIND and THUNDER element names. The rest of the skill set is moving to the renamed element set, where wind and thunder each have a renamed counterpart. Until these skills follow, they disagree with the matching skills in other series. The PainStrikes immunity check may also stop matching any opponent. Each skill should keep its role and simply carry the renamed element.

Right now the four skills in this file each hard-code an element in an overridden method. `Skill_4401` sets `byRuneType` to THUNDER in `ApplySkill`, and `Skill_4402` and `Skill_4403` set it to WIND, all before calling `base.ApplySkill()`. `Skill_4410` sets THUNDER in `ApplyBuffForSkillCost`. It then marks the skill immune unless `getOpponentHench().HenchType` equals `byRuneType`. The matching skills in the 34xx, 41xx, 42xx and 43xx series are being remapped along fixed lines: WIND to ELEMENTAL, THUNDER to AQUA, and EARTH to MACHINE. This file only uses WIND and THUNDER, so here THUNDER becomes AQUA and WIND becomes ELEMENTAL.

I am substituting one value per skill and leaving the base classes alone. The per-skill override that sets `byRuneType` before the base runs is the pattern the whole hierarchy relies on. A central lookup table would be a larger refactor than a rename calls for. I also update the doc comments and the inline immunity comment so they name the new element. That includes "a THUNDER opponent" becoming "an AQUA opponent". The `(int) this.Factor` truncation in `Skill_4410` stays as it is, along with its example comment.

The subtle case is `Skill_4410`. The immunity test compares `HenchType` with `byRuneType`, so hench types probably need to carry the new names as well. I still need to check how `HenchType` is defined and assigned. Other series and any data tables that use the enum by name or by number also need a look. A test should confirm each of these skills sets the expected rune type. It should also check that `Skill_4410` is not immune against an AQUA opponent and is immune against any other.